When the canal axis distance is changed, the edge distance to beam edge 3 moves the wrong way. Widening the axis from 100 to 150 grows edge 3 instead of shrinking it. The canals should stay centred, with the change split evenly across both edge distances.

The setter for the canal axis distance computes diffAxisDistanceOfCnals as (this.m_CanalAxisDistance - value) / 2. The comments say the intended result is CanalDistanceToBeamEdge3 minus the half-difference: old 100, new 150 gives 25, and edge 3 drops by 25. With the operands in the current order, that case gives -25, so edge 3 probably grows to 125 instead of 75. Edge 4 is then derived from edge 3 as width minus edge 3 minus axis. With a width of 300 that becomes 300 - 125 - 150 = 25. The sum still holds, but the canal pair drifts off-centre instead of spreading symmetrically.

I swap the operands to (value - m_CanalAxisDistance) / 2 so the sign matches the comments. I leave the subtraction that applies the value to edge 3, and the edge-4 computation, as they are. A test should pin the documented example: width 300 with edges 100/100 and axis 100, axis set to 150, expecting 75/75. It should also cover shrinking to 70, expecting 115/115.